The parameter names of INet.PostJSON are misleading. `ip` actually takes a full request URL, and `parrams` is misspelled. Callers reading the signature or IntelliSense can be confused about what to pass. The names should say plainly what each argument is, and behavior should stay exactly the same.

PostJSON passes its first argument straight to WebRequest.Create. That means it has to be a full URI, not a bare IP address. The name `ip` invites callers to pass something like an address without a scheme, which would fail. The second argument, `parrams`, is a typo. It only feeds the foreach that builds the form-encoded body: the key, "=", the escaped value, and "&" for each pair. I'm renaming them to `url` and `parameters`. Nothing else needs to change, since the method body only touches these names locally.

This is a pure rename, so request setup, encoding and the trailing "&" trim stay as they are. In C#, a parameter rename can still break any caller that uses named arguments such as `ip:` or `parrams:`. I'll search the project for those call forms before changing anything. Positional callers need no change. Existing tests of the request body, if there are any, should still pass unchanged, for example checking that a=1 and b=2 produce "a=1&b=2".